In this view model, local variable names read backwards. The whole list from SampleData.Samples is held in `sample`, the single record from GetSamplesById is held in `samples`, and the list of matrix entries is called `jobname`. Anyone reading or changing this code can easily mix up a collection and a single item. The names should say what the values are, and behaviour must not change.

In the load path, `SampleData.Samples` goes into `sample`, and the code then calls `Any()` and `Select` on it, so it is plainly a collection. In the grid tap handler the opposite happens. `GetSamplesById(_selectedSample.SampleId)` gives back one record, and its `JobId` and `MatrixTypeId` are read, yet it is called `samples`. The result of `GetSamplesAndMatrix` is searched with `FirstOrDefault` on `MatrixTypeId`, so it is a set of matrix entries, yet it is called `jobname`. The names are swapped between the two methods, and that invites mistakes. I will rename them to `samples`, `sample` and `matrices`.

I am renaming only, not restructuring. The comments note that `DateOfSample` is overwritten on the objects that `SampleData.Samples` returns, and that the details page is pushed before its action is invoked. Both of those must stay as they are. Each rename stays inside one method and does not shadow `_selectedSample` or `matrix`, so the build itself checks that every use was updated. Nearby view models get the same clean-up for misspelled `_bulding` fields and vague locals. No behaviour changes, so the existing tests for sample listing and selection should pass without changes.